The UI status dump prints visible labels and checked toggles, then the open popups/panels, then the buttons. Each of these three sections decides on its own, object by object, whether that object is visible. With many active objects this is repeated work, and it makes it easy for the sections to drift onto slightly different rules about what counts as on screen. I want visibility decided once per dump and shared by all three sections, with the printed output exactly as it is today.

Today the command collects the active objects and finds the names that more than one of them shares. It then loops over them, skipping any that Visible(o.transform) rejects, and prints labels and checked toggles. The popups/panels query and the buttons query each filter the same active list again and call Visible on every candidate. So one dump runs the visibility test up to twice for the same object. Visible works on a transform, so it probably looks at more than the object itself, which makes the repeats cost more than they seem to.

I will filter the active objects through Visible once into a list and run the label/toggle loop, the popups query and the buttons query over that list. The popups and buttons queries then lose their own Visible calls. Where keeps the original order, so each section prints in the same order as before, and the buttons keep their Distinct. Two things stay deliberately as they are. The repeated-name set is still built from every active object, hidden ones included, so a name shared with an invisible object still gets its parent prefix. The firing list still looks at active objects rather than visible ones, because whether a drone is shooting does not depend on its UI visibility.

A test should run the dump on a scene that mixes visible and hidden labels, toggles, popups and buttons, including a name shared between a visible and a hidden object. It should check that hidden objects are absent from all three sections, that the shared name still gets its parent prefix, and that the text is identical to what the current code prints.